The EPS RACH type composer and the EVDO Rx power and searcher state composers never react to radio technology changes. They declare a dependency on, and filter incoming information elements by, the RadioParameter identity, yet they expect a RadioTechnology element. They should subscribe to and match radio technology updates so their state follows technology switches.

Right now EpsRachTypeComposer carries a ComposerDependency on InformationElementIdentity.RadioParameter. Inside its Choice, the Receive<RadioTechnology> branch filters with IsInformationElement(InformationElementIdentity.RadioParameter) before it calls OnRadioTechnologyChange. The generic type and the handler name both say radio technology, but the identity says radio parameter. That probably means the composer either never gets radio technology elements routed to it, or its predicate rejects them, so OnRadioTechnologyChange never runs. EvdoRxPowerComposer and EvdoSearcherStateComposer have the same mismatch, and I'll fix all three together.

The fix is to swap the identity to InformationElementIdentity.RadioTechnology in two places: the dependency attribute and the predicate. They have to stay in step. If I fix only the attribute, the element is routed in and then filtered out. If I fix only the predicate, the element may never be delivered. I'm not adding a second dependency that keeps RadioParameter, because no handler here uses a radio parameter element. The branches for RrcConnectionSetupComplete and EquipmentDisconnect stay as they are. I should check whether anything else relies on these composers listening to RadioParameter. A test should feed a RadioTechnology element and assert that the handler fires, and that a RadioParameter element no longer triggers it.